The custom inspector helpers in our editor scripts are hard to read. The array drawer and the rotation drawer use local names such as num, num2, flag, flag2, sp2, sp3, value, predicate and serializedProperty through serializedProperty4, and the comments depend on those names. Anyone fixing a bug in the add, remove or move buttons first has to work out which variable is the array, which is the size row and which is the pending delete. Please give these locals descriptive names that are the same in every inspector script. Inspector behaviour must not change.

The array drawer walks a SerializedProperty iterator, sp, through the children of a named array. It keeps a copy of the array property so it can resize, move and delete elements while sp moves forward. It counts the element rows it has drawn and records the index of any element whose "-" button was pressed. The delete waits until the loop ends, because removing an element mid-walk would shift the properties still being visited. It also remembers the size row so it can check hasMultipleDifferentValues, and it uses a boolean to mark that the first depth-1 child is the size field rather than an element. Right now those are called sp2, num, deleteProperty, sp3 and flag. The per-row return value of PropertyField that goes into NextVisible is flag2. The simpler foldout loop calls it value, and other scripts call it predicate. The rotation drawer names its four component properties serializedProperty through serializedProperty4.

None of this is a bug. It is a readability problem, and the comments show it: they have to explain that "flag is true only until the size row has been drawn" and that "sp3 is set only when a size row was reached". Better names would carry most of that meaning. I plan to rename the locals to describe their roles. sp2 becomes array, sp3 becomes size, num becomes index, deleteProperty becomes deleteIndex and flag becomes first. flag2 and value both become expanded, since the value really is the foldout's expanded state that tells NextVisible whether to descend. In the rotation drawer the properties become x, y, z and w to match the strings passed to FindPropertyRelative. I will leave localRotation, vector and quaternion alone, because they are already clear enough.

I could also pull the shared array-walking loop into one helper, since the same structure appears in several inspector classes. That is a larger change, though, and it changes call sites, which is beyond what was asked. A rename keeps every control flow path identical and is easy to review. I will apply the same vocabulary to each inspector script that carries this code, so readers meet the same names everywhere. Where one file already uses different names, such as num2 or predicate, it gets the same targets.

The comments need to change with the code. Any comment that mentions num, flag or sp3 should use index, first or size, so the explanations still match the identifiers. The comments about deferred deletion and disabled U and D buttons stay correct, because the bounds do not change: U is enabled when index is greater than 0, and D when index is less than array.arraySize minus 1.

I need to watch for name clashes. array, size, index, first and expanded are not C# keywords. I still need to check that none of these classes has a field with these names that a local would shadow. That matters most in the rotation drawer. It already reads this.name explicitly, but a member named x, y, z or w would be hidden by the new locals, so that needs a look. I also need to confirm the renamed names are not reused later in the same method scopes.

Since nothing observable should change, the useful check is that every affected script still compiles. Then the inspectors should act as before. "+" appears only when the selected objects share an array size and adds an element. "-" removes the right element after the draw pass. U and D swap neighbours and are disabled at the ends. The read-only preview shows the last element labelled with the array size. Editing the Euler fields still writes the quaternion components back.